In the erfc-based (lognormal) water retention and conductivity models, the check that should return saturated values near zero pressure never succeeds. Pressures at or above the pressure-limit threshold should give saturated water content and saturated hydraulic conductivity, as the models intend.

Both `ErfcCumulative` and `ConductivityTerm` build a threshold by raising `-Math.Abs(pressureLimit)` to the power `1.0 - saturatedVolWaterContent / residualVolWaterContent`. That exponent is generally non-integer. In .NET, `Math.Pow` with a negative base and a non-integer exponent returns NaN. Every `waterPressure >= threshold` comparison against NaN is false, so the saturated early return is dead code. Pressures near zero fall through to the erfc expression instead. When the exponent does happen to be an integer, the sign of the result depends on its parity, which is also wrong.

The intent is a negative pressure threshold. So I take the power of the magnitude, `Math.Abs(pressureLimit)`, and negate the result. That keeps the threshold real and always non-positive. Both functions share the same expression and need the same correction.

One edge case is worth checking. With a `pressureLimit` of zero and a negative exponent, the threshold becomes negative infinity, so every pressure counts as saturated. I should confirm that zero is not a meaningful input.

Tests should pin down two things for each model. A pressure at or above the threshold returns `saturatedVolWaterContent` or `saturatedHydraulicConductivity`. A pressure below the threshold still follows the erfc formula.